When troops return from the cave, handling the response can crash with a null reference if the dialogue window is unavailable. Troop totals and the troop display should still update, and Marygold's return line should show only when the dialogue exists.

In this handler, the code above tries to get the dialogue window and opens it if it is not visible. It then calls instDlg.SetDefaultCharacter() and instDlg.SetScript(...) unconditionally, with the "UI_QUEST_NPC_NAME_MARYGOLD" speaker and the "UI_CAVE_RETURN_TROOP_DIALOGUE" text. If instDlg ends up null, probably because the dialog could not be found or created in the current scene, the first call throws. TerritoryTroopsEmptyDummy.UpdateTroops() then never runs, so the troop display is left out of step with the new totals.

The smallest fix is to check instDlg for null before each of the two calls, so the dialogue is skipped and the rest of the handler keeps going. An early return would be wrong, because UpdateTroops() and whatever follows it must still run. I leave the lookup and open logic as it is. A test should run this response with no dialogue instance and confirm that UpdateTroops is still reached without an exception. It should also confirm that when the dialogue does exist, the Marygold script is still set.